The customs office code pattern on CustomsOfficeCode (and on the same kind of code properties elsewhere) is meant to accept exactly 2, 5 or 8 digits. Because the alternation is not anchored, how strictly a whole value is checked depends on whichever validator reads the attribute. We want the pattern itself to demand a complete match, so every consumer treats these codes the same way.

Right now CustomsOfficeCode has a RegularExpression attribute containing the bare alternation of 2, 5 or 8 digits. The comment above the getter already says the pattern has no anchors and that strictness depends on the reader. A validator that anchors the whole input would behave one way. One that just searches for a match would accept longer strings or strings with extra characters, as long as some run of digits fits. The attribute is supposed to say what a valid code is, so I'd rather the pattern carry its own anchors than rely on each consumer doing it.

I'll wrap the alternation in a non-capturing group inside ^ and $. Adding ^ and $ to the bare alternation would anchor only the first and last branches, which would be wrong. The comment needs updating to say the pattern is now anchored. The same kind of unanchored alternation shows up on many other code properties, including commodity codes and station codes. They should get the same fix so that validation doesn't depend on which class a value passes through. A test should accept codes of 2, 5 and 8 digits. It should reject lengths of 3, 6 and 9, and values with a non-digit character before or after otherwise valid digits, even when using a search-style match.